Parameter records in the file always write decimal numbers with a dot. Today, when the app runs under a culture that uses a comma as decimal separator, such as German, values like 25.5 are read wrongly or fail to parse. Default, minimum and maximum should read correctly whatever the machine's culture.

In ParseV1, the default (contents[3]), Minimum (contents[5]) and Maximum (contents[7]) are read with a plain double.Parse. That follows the current thread culture, and the comment above the ParseV1 call even says so. Under de-DE the dot is not the decimal separator, so "25.5" does not come back as 25.5. The file format is fixed and never depends on the user's locale. So I pass CultureInfo.InvariantCulture to those three double.Parse calls and update the comment to say decimals are read with a dot in any culture. I prefer this to changing the thread culture around the parse, since that would have side effects for callers. The int.Parse calls on the reference fields get no decimal point, so I leave them as they are.

For the test, I switch CurrentCulture to de-DE and parse a line with 25.5, -10.5 and 100.5. I check Value, Minimum and Maximum, which also covers a negative number. I restore the culture in a finally block so other tests are not affected.